The console "look" command in VR only turns the camera set it is looking through. The other eye's camera keeps its old direction, so its gaze can land on something else, such as a browser tile, and trigger it by accident. Looking at something should turn every camera set the same way, as a real head turn or the gyroscope does, so gaze-driven tests behave as they do on a device.

Right now the look command computes a rotation toward the target and applies it only to the current holder. If that holder's camera has a SimpleCamera, it clears RotationAdditive, hands yaw and pitch to OrbitCam.OverrideRotation, and sets the camera transform. Otherwise it rotates holder.CameraParent. Every other CameraHolder in CameraContainer.Instance.CamHolderList keeps its old orientation. In stereo that leaves one eye staring at whatever it saw before, and its gaze can open a tile while we meant to look at something else.

I'll loop over every set in CamHolderList and pick each one's head camera with HeadCamera(set). A set without a SimpleCamera gets its CameraParent rotated, which matches how the gyroscope moves all eyes together. The SimpleCamera path stays limited to the holder being looked through, because that single screen camera is driven by its own orbit controller and should only change when it is the active view. The test should look at PreviousRowButton, see the row go back to 1, and check that Panorama.CurrentTile is still null, proving no eye opened a tile along the way.